In hard mode, the later waves of even levels (waves 4 to 6) send zombie kinds 12 and 14. There are no fast zombies, so these levels feel flat. Those waves should mix fast zombies in with kind 14. A test should show fast zombies arriving and moving quickly.

SixWaves builds the even-level wave data. Waves 1 to 3 are west-only, east-only and the special halves wave. After those, backwave4 is {12}, frontwave4 is {14}, and waves 5 and 6 mix 12 and 14 on both sides. The request is for fast zombies, which are kind 9. So I will swap every 12 for 9 in backwave4, backwave5/frontwave5 and backwave6/frontwave6. Kind 14 and the counts and rates stay as they are. I will also update the summary comment so it says "9 (fast)" and no longer says 12. Keeping the 9/14 ordering the same as the old 12/14 ordering leaves the shape of each wave unchanged.

The existing hard-mode even-level test already runs through the halves wave. I will extend it and rename it to mention fast zombies. After the halves checks, I set Game.Main.wavetime to -1 to force the next wave and wait 3. Then I assert wavetype is 3. I take the first kind-9 zombie and check that it moves more than 0.5 in x within one second. The test should also still end with Play.NoErrors.